On Mono, a screen that has been minimised and is then opened again from its menu does not come back the way it was. A till that was maximised returns as a bare title bar. Departures, opened at its size in a large window, stays an icon. Users should get the screen back with the size and state it had before they minimised it.

When the form is minimised, the current code just sets WindowState to Normal and then activates it. Under Mono the restore puts the window at the bounds of its minimised icon, and where the screen had been maximised there are no bounds at all. Form.Bounds still reports the bounds it had before it was minimised, though. So I read those before changing the state. If the form is an MDI child and those bounds contain the parent's client rectangle, it was filling the free area, and I restore it to Maximized. Otherwise I set it to Normal and then put the saved bounds back. Setting Normal alone and then reapplying the bounds would probably lose the maximised state. Non-MDI forms never count as maximised, which keeps form.Parent from being dereferenced for them.

The test needs to minimise the maximised till through the control-box item on the main menu, reopen it with ShowForm, and check that it comes back Maximized with its original bounds. It should also minimise Departures in an enlarged main window and check that reopening gives back the same bounds.